The registration loading screen picks a random tip to show, but the last tip in the list never appears. If the tips list is empty, setting up the screen fails outright. Every tip should be able to show, and an empty list should leave the screen working.

Right now the code takes mTipsList.Count minus one as the upper bound and passes it to random.Next(0, listcount). That is probably System.Random, whose upper bound is exclusive, so index Count-1 can never be picked. With an empty list the bound becomes -1, Next is called with a max below its min, and it probably throws before the slider text is set to "0%". A single-tip list happens to work, because Next(0,0) returns 0.

I'll use the full Count as the exclusive bound, which is what Next expects, and wrap the pick and the label assignment in a check that Count is greater than zero. Clamping the bound would hide the mistake instead. When the list is empty the label keeps whatever text it already had; no fallback text is needed. Tests should show that an empty list does not throw, that one tip always shows that tip, and that over many draws the last index does come up.